In the COM port settings handler, the local variable that holds the confirmation dialog's answer is called `result2`, even though it is the only result in the method. The name suggests an earlier result that does not exist, which confuses readers. It should get a plain name. Behaviour must not change.

In btOpenCOM_Click the handler writes the Port and Baudrate values under Drivers\BuiltIn\PMSer. It then shows a Yes/No MessageBox and keeps the answer in a local DialogResult named result2. If the user picks Yes, it calls UtilRegistry.RegSave before the reboot. Nothing else in the method is called result or result1, so the "2" carries no meaning. It is unclear why the variable got that name. A reader may look for a first result or think a step is missing.

I am renaming it to result at its declaration, at the MessageBox.Show assignment and in the DialogResult.Yes comparison. The variable is local, so no other code can refer to it. The dialog text, buttons, icon, default button and the save-before-reboot order all stay exactly as they are. There is no logic to test. A build that compiles and a manual check that Yes still leads to the save are enough.